The 3MF import and export code uses XML model classes whose members have opaque or misleading names. These include a vertex-list property called Vertex, a triangle-list property called Triangle, and index fields V1, V2 and V3. The code is hard to read and easy to misuse. We want the members renamed to clear, consistent names so the importer, the exporter and the mesh helpers all read naturally.

The importer walks each ModelObject in modelObject.Meshes and reads its vertex records through part.Vertices.Vertex. It iterates part.Triangles.Triangle and indexes vertexValues with triangle.V1, V2 and V3 to build three Vector33 values per face. The serialization classes are being renamed. VerticesXml now exposes Vertices as a List<VertexRecord>, and the triangle container exposes a Triangles list. The triangle's index fields become Vertex1, Vertex2 and Vertex3, which matches how the exporter already assigns them. The importer has to follow those names or it won't compile.

This is a pure rename, so the lookup logic stays the same. Indices still resolve only within the part's own vertex array. The per-triangle face normal still comes from the V1, V2, V3 winding order. Other callers have to follow the same renames. The triangle count in ModelObject2 now sums mesh.Triangles.Triangles.Count. The exporter sets Name and Value on metadata, X, Y and Z on vertex records, and Triangles on the list. Any remaining users of the old names elsewhere probably still need a sweep. A round-trip test should pin this down: export a small mesh, reimport it, and check that vertex positions and triangle counts come back unchanged. That confirms the XmlElement mappings still read and write the same elements.